The disk group type stores its disks in a field named `SpList`. The name is unclear and appears to be left over from elsewhere, since the groups hold `DiskInfo` entries. Rename the field to something that plainly says it is the group's list of disks. Every place that reads it, including the disk interface controller, should keep working exactly as it does now.

`DiskGroup` keeps a `Name` and an array of `DiskInfo` called `SpList`, and its constructor parameter is `_sp_list`. Neither name tells a reader that these are disks. In `DiskInterfaceController`, the setup code reads `Disk_Database[0]` through `[4]`, and the list-building path reads `Disk_Database[_group-1]` in its else branch. Both go through `.SpList`, so the confusing name leaks into the controller. I am renaming the field to `DiskList` and the parameter to `_disk_list`. This is a pure rename, so the length math and group offsets built from `disks0`..`disks4` and `_disks.Length` do not change.

I am not adding a compatibility property under the old name. Keeping it would leave the confusing name in use. Other callers of `SpList` probably exist and still need a look. One real risk: if `DiskGroup` is serialized by Unity, for example in a `[Serializable]` inspector array, renaming the public field drops its saved data unless `FormerlySerializedAs("SpList")` is applied. I need to check that. A test should build a `DiskGroup` and confirm that the controller's entry count equals the sum of the five group lengths, as before.